The filter's column centring assumes the input is padded by exactly half the kernel width on each side. When the input carries a different amount of padding, every output column reads a window shifted off its true centre. The output should line up with the input whatever the kernel width.

Right now, in the per-column loop, the centre for output column c is set to c plus halfWidth. The window then runs from centre − halfWidth to centre + halfWidth. That is only correct when the input stride is exactly RowCount + 2·halfWidth, as the current comment says. If a caller pads the input by a fixed border that does not match this kernel's half-width, or reuses one padded buffer for kernels of different sizes, the window slides sideways and the output is displaced.

The padding that is really present can be worked out from the data itself: (GetInputStride() − GetRowCount()) / 2 columns on each side. So I take the centre from that and keep left and right as centre ± halfWidth. The window stays unclipped as long as that padding is at least halfWidth. A narrower padding would read out of range, and I should check whether callers guarantee this. For odd differences the division rounds down.

The vertical handling through KernelCenterY stays as it is. A test should run a small kernel over an input padded wider than halfWidth and check that a single lit column comes out in the same column.